When the port-quest tutorial step starts before the quest manager is ready, the tutorial never adds the items the player is missing. The player can then get stuck on that step. The lacking items should be supplied whether or not the manager was ready at start, and a test should cover this flow.

In TutorialConditionPortQuestDone's start logic, the item and new-quest events are subscribed first. Then, if `mng.isReady` is false, it hooks `mng.OnReady += Check` and returns early. The assignment `addLacking = AddLackingItems` comes after that early return, so on the not-ready path it never runs. When `Check` later fires through `OnReady`, no lacking-items callback has been set. I'll move the assignment ahead of the readiness branch so both paths set it. Duplicating the assignment inside the not-ready branch would also work, but it is easier to get wrong.

The existing tutorial test goes from the click-UI stage straight to a pause. I'll extend it so the click leads to TutorialConditionPortQuestDone. The test completes the first active quest before the click, then drives the rest of the flow: signal the transport arrival, drop the pending reward, and give item 101. After that it asserts the tutorial reaches TutorialActionPause and that a ready quest exists again.